News bodies in the player's feed break on unusual character references. A body containing a hex reference such as "&#x2014;", or an "&#" with no closing semicolon, either loses its "&#" prefix or makes the entry fail to load entirely. References the decoder can't handle should be left in the text exactly as written, and valid decimal references like "&#38;" should still decode.

The entity decoder in Starter probably splits the text on "&#". For each piece after the first, it finds the ';', takes the text before it and converts that as a base-10 character code. There are two faults. The Substring call sits outside the try, so a piece with no ';' (index -1) throws and escapes. When conversion does fail, for example on "x2014", the empty catch leaves the piece as it is, but its "&#" was already consumed by the split, so the output silently drops it. My fix moves the Substring inside the try and has the catch put "&#" back in front of the piece. Together those make any undecodable reference pass through verbatim. I'm not adding hex support here. The goal is that nothing is lost or crashes, and decoding "&#x" forms would be a separate decision.

The feed test should pin both cases in one body. "&#x2014;" checks the failed-conversion path, and "&#top" checks the missing-semicolon path. Both should sit next to a valid "&#38;" that must still become "&". The CDATA title's "&#8217;" also stays covered. While in these tests, I'll also assert that the file-mismatch scenario reports "Error: decompressed size: 36" before the error dialog is dismissed.